Process blocks across the project test input connection state and set status messages with names that don't agree with each other. This block checks `Source_SourceConnected` and uses `Running`, while others use `Connected`, `Used`, `Processing` and `Hertz`. The blocks should all use one consistent set of names so they build and behave alike.

In this block, `CheckInputData` only accepts node 0 when its `ConnectState` equals `PortNode.NodeConnectState.Source_SourceConnected`. `ProcessData` posts its "Performing … bit process..." message with `StatusConstants.Running`. Sibling blocks use different names for the same ideas. Some use `Connected` or `Used`. Some use `Processing`. Elsewhere there are `SignalDomain.Discrete` and `FreqUnits.Hertz`. I'm settling every block on one set of names: `ConnectValid` for a usable input connection and `StatusConstants.Busy` for a running process. Adding aliases would keep the mismatch alive, so I'm not doing that.

Here the change is just the two name replacements. The clone of node 0's data and the rest of `ProcessData` stay as they are. Other blocks need the same renames, plus `Digital` and `Hz` where those appear. Where the enum types are declared probably still needs a look. A test should check two things. `CheckInputData` must return true only when node 0 reports `ConnectValid`. While processing runs, the posted status must carry `Busy`.